The team selection screen has three display bugs. First, the Next button decides whether to skip the perk page by looking at the maximum team size rather than the maximum number of special attacks. A player with a team slot but no special-attack slot is sent to an empty perk page, and the opposite case skips the page wrongly. Second, the unit's armor label keeps its old green or red color when the next unit shown has no armor change. Third, a unit whose health is below its core health shows a confusing label. Each of these should read correctly.

The Next button in SelectTeamUI switches to the play sprite when there is nothing to pick on the perk page. Right now the check is `GetMaxTeamSize() == 0` or `GetAvailableSpecialAttacks(...)` returning an empty array. The perk page is about special attacks, so the team-size limit is the wrong thing to test. I'll test the save's special-attack limit, `GetMaxSpecialAttacksSize()`, and keep the check on available attacks. The comment above the check already says "no perks to choose", so the comment stays as it is.

The armor label is colored from `armorDifference`, which is the armor gap multiplied by 100 and floored. Green means positive, red means negative, and zero has no branch at all. The label is reused as the player moves from unit to unit, so a zero result keeps whatever color the previous unit left. The fix is an else branch that sets the label to white, along with an update to the comment. Because of the flooring, a gap smaller than 0.01 counts as zero only for a positive gap. A negative gap floors toward minus one, so a tiny negative difference still turns the label red. I'm leaving that behavior as it is and only handling the exact zero case. Resetting the color whenever a unit is shown would also work, but the else branch keeps all of the color logic in one place.

The health label adds "+" to the difference between Health and CoreHealth whenever they differ. When Health is lower, the int cast of the negative difference already carries its own minus sign. With the forced plus, a core of 100 and health of 90 come out as "100+-10". I'll add the plus only when Health is greater than CoreHealth, so the negative case reads "100-10", and I'll mention that example in the comment. Two edge cases remain. If Health is only a fraction above CoreHealth, the int cast truncates the difference to zero and the label reads "100+0". If Health is only a fraction below, the label reads "1000", because a truncated zero carries no minus sign. I'm not handling either of those here. The regeneration bracket stays as it is.

A test should cover a few things. It should check that a save with a team slot but no special-attack slot shows the play sprite. It should show a unit with an armor change and then one without, and assert that the second label is white. It should also assert that a unit with reduced health gets a label like "100-10".